The generated early-bound class for the operation risk assessment entity (`ts_operationriskassessment`, in the `DG.Xrm` namespace) types its relationship properties against entity classes in `DG.Xrm`. The related classes the project actually uses live in other namespaces: business unit, system user and sync error in `DG.XrmContext`, team in `DG.Tsis.XrmContext`, operation in `DG.Tools.XrmContext`, and the response entities elsewhere. Navigating from a risk assessment should return those classes, so callers get the same types as everywhere else and the related generated files stay consistent.

Today every N:1 and 1:N property on the risk assessment class calls `GetRelatedEntity<T>`, `SetRelatedEntity<T>`, `GetRelatedEntities<T>` or `SetRelatedEntities<T>` with `T` drawn from `DG.Xrm`. That covers `DG.Xrm.BusinessUnit`, `DG.Xrm.SystemUser`, `DG.Xrm.Team`, `DG.Xrm.SyncError`, `DG.Xrm.ovs_operation`, `DG.Xrm.ts_discretionaryfactorresponse` and `DG.Xrm.ts_riskcriteriaresponse`. The generator assumed every entity sits in the same namespace as this class. The shared entity classes are actually spread across several namespaces. The operation class, for one, is declared in `DG.Tools.XrmContext`, and its own user and business unit properties are moving to `DG.XrmContext` types in the same pass. So the `DG.Xrm` references here probably either fail to resolve or point at stray duplicates that don't match what the rest of the code passes around.

The cause is only the type argument and the declared property type. The relationship schema names, such as "lk_ts_operationriskassessment_createdby", "team_ts_operationriskassessment" and "ts_riskcriteriaresponse_operationriskassessm", do not change. Neither do the `RelationshipSchemaNameAttribute` and `AttributeLogicalNameAttribute` values or the `null` entity role. The lookup columns (`createdby`, `createdonbehalfby`, `modifiedby`, `modifiedonbehalfby`, `owninguser`) keep binding exactly as before. Only the CLR class used to materialise the related record changes.

I am fixing each reference to name the namespace that owns that entity. The obvious alternative is a `using` alias or a single namespace swap. That doesn't fit, because the targets differ per entity:
- `SystemUser`, `BusinessUnit` and `SyncError` go to `DG.XrmContext`.
- `Team` goes to `DG.Tsis.XrmContext`.
- `ovs_operation` goes to `DG.Tools.XrmContext`.
- `ts_discretionaryfactorresponse` goes to `DG.XrmFramework.BusinessDomain.ServiceContext`.
- `ts_riskcriteriaresponse` goes to `DRASALOR.Plugins.Generated`.

Fully qualified names also match the style the file already uses, so it stays regenerable and greppable.

The declared property type must agree with the generic argument, or the getter won't compile. For the five `SystemUser` properties I change both. For the business unit, team, operation, sync error and the two response collections, the declaration line sits outside the spots I'm editing, so I still need to check that each declaration already names the new class. The `IEnumerable<T>` for the 1:N collections needs the same check.

A related edge case: `GetRelatedEntity<T>` converts the fetched entity to `T`. The target class must carry the same logical name ("systemuser", "team", "ovs_operation", and so on) or the conversion will misbehave. That is worth confirming for the less common namespaces. I'll also check that no caller relies on the old `DG.Xrm` types, and that the matching inverse properties on those classes point back at a risk assessment type they can reach. The other generated files changing alongside probably cover some of that.

A test should build an operation risk assessment with a linked owning user, team, operation and risk criteria responses. It should assert that each navigation property returns an instance of the newly named class. It should also assert that setting a related record still writes through the unchanged relationship name, and that lookups like `createdby` still resolve. A compile-level check that the whole context builds, with no remaining `DG.Xrm.` references in these related properties, pins the rest down.